When a UI test opens one modal window from inside another of the same type, the helper that waits for a form returns the outer window. A test that tries to close it gets stuck, because only the innermost modal can close. The helper should return the newest matching visible window.

WaitForForm<T> polls Application.OpenForms, filters to type T, and takes the first form that is visible and passes the optional match predicate. It catches InvalidOperationException, probably because the collection can change while it is being enumerated. With nested modal dialogs of the same type, the first entry is the outer dialog. That one is blocked by the inner modal, so trying to close it from a test goes nowhere. I'm assuming OpenForms lists forms in the order they opened, so the last match is the newest one, which is the innermost modal.

The smallest fix is to use LastOrDefault in place of FirstOrDefault. That leaves the predicate, the polling loop and the exception handling as they are. When only one window matches, the result is the same as before. I'm also adding a doc comment that states the "newest wins" rule, so callers know which window they get. A test should open a modal from inside a modal of the same type, call WaitForForm, and check that it gets the inner window and that closing it works.